Code that handles our extended controls through the shared link-control interface cannot get at their Enabled and Visible properties, so linked Enabled/Visible changes made that way never raise the controls' change notifications. Enabled and Visible should be reachable through that interface and behave as they do through the concrete type.

In this control, Enabled and Visible are declared Shadows over the base Control members. The getter just returns MyBase, and the setter also sends the change notification. Because of Shadows, only callers holding the concrete type reach that setter. A Control reference goes straight to the base and notifies nobody. Code that works generically through Intfs.ILinkControl therefore has no path to the notifying setters. VB also needs an explicit Implements clause before a member counts as the interface's implementation. I can't use Overrides, because these base properties are not overridable, and that is probably why Shadows was chosen in the first place.

So I bind the existing Shadows properties to ILinkControl.Enabled and ILinkControl.Visible, and leave their bodies as they are. The sibling controls need the same binding, and the in-code comments already ask for these copies to stay in sync. Setting through a Control reference will still raise nothing, and that limit remains. A test should set Enabled and Visible through an ILinkControl reference and check that the notification fires and the value reaches MyBase.